The schema-definition builders for the FORM family of tables build their index lists through extra local aliases (firstTarget, listRef, secondTarget), all pointing at the same list. This makes readers wonder whether several lists exist and which one ends up in the table header. Simplify these builders so it is plain that every index goes into one list. The resulting schema must not change.

In the FORM builder, indexList is created and then assigned to firstTarget. Later it is assigned to listRef, and listRef to secondTarget. firstIndex is added through firstTarget and secondIndex through secondTarget, and FORM_idx is then set to indexList. Since List is a reference type, all these names refer to the same object. The aliases only add indirection, and they suggest the code keeps separate lists when it doesn't. I'll drop the aliases and call indexList.Add directly for both indexes. That keeps the same objects in the same order, so siIdxId order and the position-based siPrimaryIdx comments stay valid. This is safer than introducing a helper or a collection initializer, because it doesn't move any of the field assignments or the comments between them.

The same pattern appears in FORMRPT, FITEMREQ, FITEMCOL, FORMSIG, FSITEREF, FORMLIST, FSETTING and FTKSETTING, so I'll change those the same way. In FTKSETTING the comment about secondTarget goes away with the alias. A test should check that each table's pIndex holds the expected count and order, with siNumIdx and siPrimaryIdx still matching.